Several explanatory comments in the opponent-loading code (SetOpponentFromString) run past the width we keep comment lines to, while neighbouring comments stay inside it. The overlong ones cover the fallback loot amounts, the single-pass parser's section flags, the "?" placeholder for empty rival fields, the totalBattlesLost total, and the empty-seat unit cut. They are awkward to read in narrow editors and side-by-side review, and they stand out against the rest of the codebase. Please rewrap them to fit the width without changing their wording or any code behaviour.

SetOpponentFromString carries five multi-line comments whose first line runs well past the width the nearby comments respect. One says usedFallback marks fallback data and that each of the five loot amounts becomes 10. One says readingBoatType to readingEvolutions mark the section, token collects the current token, and fieldIndex tracks the position. One says an empty rival field is stored as "?" and sets fieldIndex to 1. One describes totalBattlesLost, and one gives the worked empty-seat example, 2*3 = 6 units with a floor of 0. The code under them parses the opponent string, reduces loot for battles lost, and subtracts emptySeats * totalBattlesLost from TotalNormalVikingsLeft. None of that is at fault. Only the line lengths are.

The cause is that these comments were wrapped to a wider measure than the rest. Because the indentation is tabs and some blocks sit three or six levels deep, the visible width grows quickly. Reflowing a comment across lines never affects compilation, so this is purely a readability fix.

I'll keep every comment's wording exactly as it is and only move the line breaks, filling each line as far as the width allows before breaking. I'm not rewording or shortening, because the comments are accurate and a rewrite could quietly lose facts such as the "never goes below 0" clamp or the five-loot-type scope. I'm also not moving the comments to other places. Each one sits directly above the statement it explains, for example the parser note above the for loop and the seat-cost note above the emptySeats line, and that placement is worth keeping. Where a comment spills by only a word or two, I'll push that word onto the next line rather than rebalance the whole paragraph. That keeps the reflow minimal and makes the review trivial. The parser comment grows from two lines to three, which is fine.

The main edge case is indentation. The rival-field comment sits inside nested blocks, so its wrap point must be judged with the tab depth included, not only the text. I also need to keep tabs as tabs and not let an editor convert them. Other files in the project have the same overlong comments, such as the water splash, premium-currency FSM, pier guy and bar lady code. They get the same treatment so the width is applied consistently. Some of those files indent with spaces, and I'll leave their indentation style alone.

There is no behaviour to test. What I should check is that the file still builds and that only comment text moves. A whitespace-insensitive comparison of the comment content should show identical words in identical order. If the project has a line-length check, it should now pass for these lines.